When the controller reports an interface that has no hardware address, such as loopback, its interface events carry an empty MAC string. Today that breaks handling of both added and updated events. Such interfaces should still show up in the interface selection list, with a zero MAC address.

Both the factory for added interfaces and the Update method for updated ones hand the event's MAC text straight to MacAddress.Parse. Parse only accepts 12 hex digits, 14 characters with a prefix, or 17 with separators, so an empty string probably fails there. That means a loopback interface is never built, and an update for one fails the same way. A null string would also reach Parse from either event. I could guard with a null-or-empty check at each call site in this class, but the rule "no hardware address means the zero address" belongs with the MAC type. A small helper next to Parse that returns default for null or empty and otherwise defers to Parse fits better. It keeps Parse strict for callers that really need a valid address, and both call sites here switch to it.

A test should drive the service through its adapter events. It should add a loopback interface with an empty MAC alongside a normal one and check both appear. The normal interface's raw address must still parse correctly. An update should fire InterfaceUpdated on the same instance, and removal should drop the interface.